The Backup tool's bank maps are not drawn yet: the file map and the unit map panels never show which flash banks are blank, which hold data, which are missing on the unit, and which failed. We need both maps to start out gray and then colour each bank's cell as a backup, restore or clone runs over it, so the user can see progress and spot bad banks.

The Backup form already has panels set aside for the bank maps: Panel3 for the file and Panel2 for the unit. Nothing paints them, though, and the job code probably still needs the two create routines and a per-bank draw routine to call. I'll give each map a 16 by 16 grid of 10-pixel cells, one per bank, so 256 banks, on a 161 by 161 bitmap cleared to gray. The bitmap becomes the panel's BackgroundImage. I prefer drawing into that image over painting in a Paint handler. A cell then stays drawn across repaints, and the form needs no array of bank states. The two create routines share one helper that takes the panel.

The draw routine takes a bank number, a state and a panel. State 0 is white for blank, 1 is green for data, 255 is black for bank absent, and anything else (256 in practice) is red for failure. It fills a 9 by 9 square offset one pixel into the cell, so the gray grid lines stay visible. Afterwards it invalidates the panel. The job code probably runs around a BackgroundWorker, so I need to check whether callers reach this routine off the UI thread. A test should check that the maps start gray and that a given bank's cell gets the right colour at (bank Mod 16, bank \ 16).